The Codex UI tests press buttons by finding them in the scene and invoking their click handlers directly, and they set the search field's text in code. That bypasses real input. The tests should instead drive the Codex the way a player does, with clicks and typing fed as frame input.

Right now the tests open the Codex with `Frames(1, "K")` and then call `DailyTests.Click`, which forwards to `CodexTests.Click`. That helper finds an active Canvas named "Codex", finds the Button whose TMP_Text matches the label, invokes `onClick`, and runs one frame. After that, another `Frames(1)` reads the screen. This never exercises pointer or keyboard input, and every test repeats the Assert.True(Click) boilerplate. The rewards test in this file is one example: it opens the Codex, clicks You, Rewards and Kill quests, then reads a frame. It becomes a single `Frames(5, "K", "click You", "click Rewards", "click Kill quests")`, one frame per input plus a final frame to read the screen.

Once every caller uses frame input, the `Click` helpers in the daily and codex test files can go, along with the TMPro and UI usings. The search steps in the codex test also move to "click" and "type" input. That leaves focus in the search field, so an Escape is needed afterwards, or K would not close the Codex. Probably the host's input parser needs to handle "click" and "type", which still needs a look. The test should pin down that the quest totals line shows after real clicks.